Every Honeywell scan form carries its own copy of the code that releases and closes the barcode reader and closes the AidcManager when the form closes. These copies are identical and could drift apart. All the forms should give up the scanner the same way, from one place.

In frmDolphinBarcodeScanMaster the FormClosed lambda does the teardown itself. If barcodeReader is not null, it calls Release and Close and sets it to null. If manager is not null, it calls Close and sets it to null. The other scan forms repeat the same block. frmDolphinBarcode already has a private static ReleaseScanner that does this, but only for its own static fields. I'll make that helper internal and give it ref parameters for the reader and the manager. Then each form passes its own fields and gets them cleared back to null. Without ref, the helper would close the objects but leave the callers' fields pointing at them, so the existing null checks would stop working.

Here the lambda just calls frmDolphinBarcode.ReleaseScanner(ref barcodeReader, ref manager). That needs barcodeReader and manager to be fields, which they probably are, since the lambda already assigns to them. Inside frmDolphinBarcode, both existing calls also switch to passing its own fields. The form that removes its listener first keeps doing that, then calls the helper. A test should check that closing a form leaves both fields null and that closing twice does not fail.